When the level reward window is opened from the menu bar, the level reward package shown in it cannot really be bought. The window shows the product, but its buy button does not lead to a working purchase with the store. Buying from this window should behave like any other package purchase: a store cancellation reports that nothing was bought, and a completed payment gives the package's cristals. Players who open the window this way currently cannot get that package.

When the menu bar's level reward entry opens the popup, the code picks the current product with `EventPackageContainer.SelectProduct` using the `LevelRewardPackage` sort and sets `popup.Product` to the first result. It never sets `popup.Purchase` or `popup.LocalProduct`. The buy flow probably depends on both: the purchase row for its code and cristals, and the market's local product for the store request. So `BtnBuy` has nothing complete to buy. My fix is to resolve both at the point where the product is chosen. I look up the purchase row with `PurchaseContainer.Search(popup.Product.Package)`, then get the local product from `Market.GetLocalProduct(popup.Purchase.Code)`. Each step is null-guarded, so a day with no level reward package leaves all three fields null instead of throwing. I could resolve them lazily in the buy handler instead. But the popup already carries these fields, and the other ways of opening it probably fill them up front, so I keep the same shape here.

The existing menu bar test should go on past taking the level 1 reward. It should tap `BtnBuy`, wait for the purchase popup, and confirm. The store's outcome is set by the test, so both paths can be checked. First the store cancels. The test expects the system message "The purchase was cancelled: nothing was bought." and a server line saying Hero1 orders package_levelreward (500 cristals), order 1. Then the popup should close. After the test marks the store as paid, a second buy should bring the account's cash to 800. The test must reset that paid setting in `finally` so it cannot leak into other tests.